In the media manager, Archive does not produce an archive. For a selected folder it copies the folder's contents into the target directory; for a selected file it only checks whether a same-named file already exists there. Errors are swallowed and the user gets no report. Paste does nothing either, so a copy or move started without a destination cannot be finished later. Archive should write one zip of all the selected files and folders into the target directory and report what happened. Copy or move without a destination should remember the selection so a later Paste completes it.

The archive action loops over the comma-separated FileNames. A name ending in "/" is treated as a folder: the code rebuilds its subdirectories under NewDirectory and calls CopyDirectory for each file, which is a plain copy, not an archive. For a file it works out a newFile path and, if that path already exists, appends FileAlreadyExists to Result. Nothing else happens to the file. Both try blocks have empty catches, and the final return only refreshes the directory pane and closes the dialog, so Result is never shown. PastMedia returns a bare success and does nothing. In the transfer code, a Copy or Move with no Address probably falls through to the closing refresh and does nothing useful.

For the archive I will build the zip in a MemoryStream with a ZipArchive in Create mode and leaveOpen true. I will dispose the archive before calling Memory.ToArray(), because the central directory is only written on dispose. Then I write the bytes once with BaseSystem.Write. Writing in one call keeps the file-system abstraction in charge of storage, where going through a disk path would bypass it. The cost is that the whole archive sits in memory, which is acceptable for the sizes this tool handles. The zip is named after the first selected item: I trim any trailing slash, take the name without extension and add ".zip", placing it in NewDirectory. I check that path with GetFileName, and if it already exists I stop with a FileAlreadyExists warning rather than overwrite. Each name keeps the HasParentSegment and GetFileName checks, and either one failing aborts.

Entries should keep the selected item's own name as their root. For a folder I compute ParentDirectory of it and list all files with SearchOption.AllDirectories. For a file I take the part up to the last "/" as the parent and list just that name at top level. Each entry name is the file address after the parent, found case-insensitively. An item that yields nothing adds NotExists plus its name to Result instead of failing the whole archive. Real exceptions are logged through Application.Savelog and turned into an OperationFailed notice instead of being swallowed. The final return shows Result in a notice before refreshing.

For copy and move without a destination, the transfer code gets a branch used when there is no Address but FileNames or FileName is present. It deletes every existing "Media" clipboard note of the user, so only one pending selection exists. It then saves a new ClipBoard note whose name is the operation type and whose text is the file list. PastMedia reads a single note using paging of size one. If there is none, it warns with ErrorFindClipboard. Otherwise it sets Address to the current directory and FileNames from the note, and calls TransferMedia with the stored type against the program's Files system.

For a Move I delete the note before transferring, so the same items cannot be moved twice. A Copy note stays, so it can be pasted into several directories. Because the note is read with a page size of one, which note comes back depends on how UserHandler.Notes orders results. Since the save step clears older notes this should not matter, but the ordering still needs a look.

Tests should cover these cases. Archiving a folder gives a zip whose entries, including nested ones, start with the folder's name. Archiving a single file gives an entry under just its name. An existing target zip is refused. A missing item is reported but does not stop the rest. Copy without a destination followed by two pastes copies twice. Move followed by a second paste reports an empty clipboard.